Position labels for marks are measured and aligned wrongly for front and top positions. The code's own comment says the cross measurement should be taken from the far edge, and the text right-aligned, when a mark is on the front or top, with side 4 mirroring both. In practice, front and top marks are treated like every other position: they are measured from the near edge and left-aligned. With width 90 and offset 20, front on side 2 should read 70 and side 4 should read 20. Label values and alignment should follow the documented rule, so the machine output places the text correctly.

In this block I compute `crossM` and `alignment` for a marking label. The starting `crossM` is `W_by_Solids` or 0. When `middlePoint` exists, it becomes `W_by_Solids - distProf` or `0 + distProf`. `alignment` is Right or Left. Each value is picked by a test on `mi.Position`, and `referenceSide == 4` swaps the two branches. That test currently checks `CutPosition.CenterFront || CutPosition.TopCut`. The comments, though, describe the rule in terms of front and top.

The cause is probably that the condition names the wrong enum members. Marks placed on the front or top face carry `CutPosition.Front` or `CutPosition.Top`. Those members fail the current test, so they fall into the "otherwise" branch and get the near-edge measurement and left alignment. That is the mismatch with the documented width-90, offset-20 example. I still need to confirm in the enum and wherever `mi.Position` is assigned that front and top marks really carry those values. I also need to check whether `CenterFront` or `TopCut` ever reach this code.

The fix is to test `CutPosition.Front || CutPosition.Top` in all six places. I could add `Front` and `Top` alongside the existing members instead of replacing them. But `CenterFront` and `TopCut` read like different placements, and the comment names only front and top. Keeping them would quietly flip their behaviour on a guess, so I'm replacing them. Pulling the condition into a single local bool would reduce repetition. I'll leave that for a separate change so this one stays a plain correction of which positions count.

The edge cases are all inside this block. When `middlePoint` is null, `crossM` stays at the plain `W_by_Solids` or 0 value, so that default must use the same condition or it will disagree with the offset path. The `distProf` computation sits in a try with an empty catch. If it throws, `crossM` keeps the value set before the try, either the default or the side-4 value. Side 4 must mirror the side-2 result for both the measurement and the alignment. Nothing else in the block changes: the font-size selection for studs versus plates and the length measurement from `StartPlaneForDistance` are untouched.

A test should build a beam with `W_by_Solids` of 90 and a profile offset of 20. For a `Front` mark on reference side 2 it should assert 70 with Right alignment, and on side 4 it should assert 20 with Left alignment. The same checks should hold for `Top`. A non-front, non-top position should give 20 and Left on side 2, and 70 and Right on side 4. One case without a middle point should confirm the 90 and 0 defaults on each side.